The main window's commands cannot be driven from automated tests the way the menus drive them. Starting a live capture with no analyzer attached pops up a modal "No analyzer is connected." box from inside the start routine itself, which blocks any caller that is not a person. Running a search lists the results but gives the caller nothing to inspect. I want tests to start a capture and learn whether it began, without any dialog appearing. I want them to run a search and inspect its results. Users clicking the menus should see exactly what they see today.

Right now `StartCapture` looks for the analyzer with `CyUSBDevice.Find()`. When it finds none, it shows the information box itself and returns, so every caller gets a modal dialog. `Search` builds a `SearchResultsItem`, runs `DoSearch`, and hands it to `m_searchResultsForm`, but nothing comes back to the caller. Both are `internal`, so a test project can reach them, but one blocks on UI and the other hides its outcome.

I'll have `StartCapture` return a bool. It returns false before touching anything when no device is found: `m_cyUsbDevice`, `ApplicationState.DeviceConnected` and `LiveCapture` all stay as they were. It returns true at the end, once the views are started and `LiveCapture` is set. The message box moves into `startToolStripMenuItem_Click`, shown only when the call returns false, so the menu behaves the same. I prefer this to a flag that suppresses the dialog, because the UI decision then belongs to the UI handler. `Search` will return the `SearchResultsItem` it already creates, and it still adds that item to the results form.

There is one related concern in the periodic status update. It queries `HostCommands.ExecuteGetStatusCommand(m_cyUsbDevice)` whenever `ApplicationState.DeviceConnected` is true. That state is probably shared across windows, so in a test run one form could see it set while its own device field is still null. Checking `m_cyUsbDevice != null` ties the query to the device this form actually holds. Other callers of `StartCapture` and `Search` still need a look, though ignoring the new return values keeps them working.

Tests should pin down the following. With no analyzer attached, `StartCapture` returns false, shows no dialog, and leaves `LiveCapture` false. A search returns the item that was listed. The timer tick does not call the status command when this form has no device.